When a graph from a session is saved to the session's graph file and opened again, it does not come back as it was saved. The granularity the user picked is replaced by an automatically chosen one, and the measurement the graph was filtered to is not reliably restored as the graph's own series. Reopening a saved graph should give the same series, filter and granularity as before saving. The chart's look (title, 3D setting, colours, series types) should also survive a round trip through its configuration file. Users rely on saved sessions reopening unchanged.

Today, when a graph definition is read back from a graph file, two things work against restoring it faithfully. First, the flag UseAutoGranularityWhenLoadingFromDefFile in Lra_Functions defaults to true. Loading from a definition file therefore seems to let an automatically computed granularity win over whatever the file says. A user who set granularity 20 and saved the graph gets something else on reopening. Second, when the select string section is read, the item is added through AddSelectStringItem with selectstring.TSelectDefinedIn.sdByUser. The select string is the graph's basic definition, not a user addition. Marking it as user-defined probably keeps it from being treated as part of what goes to the query, so the series built from the file may not match what was saved.

The fix I want is narrow. I will default the auto-granularity flag to false, so a granularity stored in the file is honoured. I will also tag select string items read from the file as sdiToQueryDLL, so they count as part of the query definition. I am choosing not to special-case the loading path, for example by saving the granularity somewhere else or re-applying it after load. The flag already exists for exactly this decision, and the select string origin already has a value meant for items sent to the query. Changing those two defaults keeps one loading path.

Turning auto-granularity off changes behaviour for every definition file, including the test template in ChartDataTests. That template currently fixes Granularity=10 with TimeScale=2. With the flag true, that value was probably overridden. With it false, it would really apply. The existing tests expect all 60 raw points, for example 100 - t against each x value. So I will reduce the template's Granularity section to just the dimension, leaving raw data as before. Other shipped templates that carry a Granularity value will now have it respected. That probably needs a look, to make sure nobody relied on it being ignored.

The main test should follow the main form's own path. It opens the session from NewResult with COMServerMode on and takes the Memory measurement chart. It calls ChangeGranularity(20) and refreshes. It then saves the chart into Result0_Graph0 plus GRAPH_EXTENSION beside the result database through a TMyMemIniFile, and reopens it with CreateChart over the same result. The reopened graph must have exactly one series, titled Memory, with 3 points, since 60 seconds at granularity 20 gives 3 buckets. Its first value must be 100 − 9.5, the average of 100 − t over t = 0..19. That pins down both the filter and the granularity, not just that something loaded.

I also want a separate check that the chart's appearance round-trips through a .cfg file. It builds a TChart with a title, View3D off, a blue background and one green line series titled CPU. It saves that with the chart save manager, loads it into a fresh chart, and asserts the title, 3D setting, colour, series count, series type and series colour. It uses a unique temp file name so runs do not collide.